The domain-loading routine in this file is hard to read. It uses a numbered local, setup1, for a setup object that has no sibling, and it keeps a throwaway obj local just to cast the result of Unwrap. I want it tidied with no change in behaviour, so it stays easy to maintain and matches its twin in the other file.

Right now the method builds an AppDomainSetup called setup1 and sets its ApplicationBase to the part of strPathName before the last directory separator. It then creates "MyDomain" with that setup. After the null check on objHandle, it unwraps into a local obj and casts that to INDomain for m_INDom. The "1" suffix suggests a second setup object, but there is none. The obj local is used once and only adds noise. I'll rename setup1 to setup and cast objHandle.Unwrap() directly into m_INDom.

This is only a rename and a local inlined away, so nothing should change in what happens. The same steps run in the same order, and the null return and the AppDomain.Unload on a false LoadAssembly stay as they are. The other file has the same routine, so I'll apply the same edit there to keep them matching. No new test is needed beyond making sure the existing load and unload paths still build and pass.